Several network operations in the client fail silently or leave bad state. A token refresh that gets an error response is swallowed, and callers cannot tell it failed. The resumable file download also swallows errors. It can save an HTTP error body as if it were the file, and it appends to leftover bytes from an earlier failed attempt, which corrupts the result. The simple URL-to-file download can leave handles open when a read or write fails. Upload-policy requests break for file names with special characters. Failures should reach callers, and downloaded files should be correct.

Today the refresh-token method calls `GetAsync` and immediately reads and deserializes the body, whatever the status. An error response is treated as token data. Any exception then lands in an empty `catch`, so the caller sees a completed task either way. The chunked download has the same empty `catch`. It reads from the response without checking the status, so a 404 or 500 body would be streamed into the intermediate file and then moved to the final path. Its own comment states the other defect: each chunk is appended to `Localmidpath`, and bytes left there by an earlier run stay in front of the new data.

My fix for the status problem is to call `EnsureSuccessStatusCode` right after each response arrives. In the refresh path that throws before the body is deserialized, so the current token is probably left untouched. In the download path it throws before anything is written, so no error page becomes the file. I then replace both empty `catch` blocks with `throw;` so the exception reaches the caller with its original stack. I could drop the try/catch entirely, but rethrowing keeps the structure and makes the intent plain. Callers that relied on these methods never throwing now need a look, and probably some handling of their own.

For the stale intermediate file I delete `Localmidpath` once, before the read loop. Opening the first chunk with `FileMode.Create` and later chunks with `Append` would also work, but it splits the loop's logic for the same effect. I am not turning leftover bytes into a real resume. Nothing I can confirm guarantees the leftover bytes match the range being requested, so starting clean is the correct behaviour. `File.Delete` does nothing when the file is absent. It would throw if the directory itself is missing, though in that case the append would have failed as well. The `MoveTo` call still throws when the final path already exists. That now reaches the caller, and the intermediate file stays until the next attempt deletes it. I update the comments to say this.

The synchronous URL-to-file method has no try block, so an exception mid-copy leaves the response, the network stream and the `FileStream` open. The file handle in particular would block a retry or a cleanup. I wrap all three in `using` statements and keep the copy loop unchanged inside them. The explicit `Close` calls go away because disposal covers them. Failures still propagate as before.

The upload-policy URL concatenates `fileNameX` raw into the query string. A name containing `&`, `#`, spaces or non-ASCII characters would truncate the value or corrupt the query. Escaping it with `Uri.EscapeDataString` fixes that. The fixed `isTemp=true` part stays as it is.

Tests should pin these behaviours down. A refresh that gets a non-success status should make the task fault and leave `CurrentLoginInfo` unchanged. A chunked download that gets an error status should throw and create nothing at the final path. A chunked download run with junk already sitting in the intermediate file should produce a file that exactly matches the served bytes. A download into an existing final path should surface the `MoveTo` exception. For the simple download, a test should simulate a failure partway through the copy and then check that the target path can be deleted, which shows the handle was released. A file name with `&` and spaces should reach the upload-policy endpoint intact.